Several names in the connection and update code say the wrong thing. The initializer is misspelled. Lambda parameters and loop variables are capitalised like types, and some share a type's exact name. The latest firmware image sits in a variable called "model", and the latest bootloader in one called "firmware". A bootloader query calls each element "firmware". Related constructors name their configuration arguments as booleans. A CLI helper uses a lowercase method name. I want every name to match what it holds and to follow normal C# casing. Behaviour must not change, so the code is less misleading to read and review.

The view model starts its connection lookup by calling InitalizeAsync, an async void method that only awaits SetConnectionData. The misspelling is harmless at runtime but shows up in every search and every stack trace. The configuration-change handler names its lambda parameter PreferredConfigurationUpdateDE, which is the event type's own name. So the body reads as if it accessed static members on the type. The bootloader list refresh has the same problem: its loop variable is BootloaderBinaryVM, which is also the type constructed a few lines below in the Select.

The write paths are worse because the names point at the wrong domain concept. In the firmware update, the result of GetLatestFirmware goes into a variable called model. That collides conceptually with the _model field it is passed back into. In the bootloader update, the result of GetLatestBootloader is called firmware. Further down, a query over BootloaderBinaries names every lambda element firmware. That query deliberately matches the bootloader's HardwareID against FirmwareHardwareID, so calling the elements firmware makes that intentional cross-match much harder to follow.

I will fix this by renaming in place and nothing else. The names become InitializeAsync, preferredConfigurationUpdateDE, bootloaderBinaryVM, firmware for the firmware definition, and bootloader for the bootloader definition and its query elements. I considered reworking the query, for example pulling the matching into a helper. That would mix a behavioural refactor into what should be a reviewable rename. The comment above the query explains the model-ID/hardware-ID pairing, and I leave that logic exactly as it is. Only the identifiers change.

One edge case needs care. In the query, the lambda parameter bootloader now has the same name as the local being declared and initialised by that same expression. C# accepts a lambda parameter that shadows an enclosing local only from language version 8 onward. I need to confirm the project's LangVersion. If it is older, I fall back to a short parameter name such as b. Renaming model to firmware in the firmware path is safe because nothing else in that try block uses that name. The same holds for bootloader in the bootloader path. InitializeAsync is private to the class and called only from the constructor, but I will search for any reflection or XAML reference before trusting that.

The same sweep covers the related files. The PreferredConfigurationUpdateDE constructor takes preferencesDM, newBoolean and oldBoolean, although the values are a PermissionsDM and two Configuration values. I will rename them to permissionsDM, newConfiguration and oldConfiguration. The callers pass these positionally, but I should check for any named-argument call sites. In the preferences page, the AppModeUpdateDE handler parameter is still called isDarkModeUpdateDE from an older boolean design, so it becomes appModeUpdateDE. In the CLI parser, the private static take method becomes Take. That means updating its four call sites and the comment that mentions it by name.

Since nothing should behave differently, the tests only need to confirm that. The solution has to build cleanly, which also settles the shadowing question. The existing CLI argument tests should pass unchanged. They should cover help, --get-connection, --segger and --erase with a board, and --usb firmware with and without a path, including the case where an extra trailing argument is rejected. A check that a configuration-change event from PermissionsDM still clears HasWarned and updates CurrentConfiguration would pin down the renamed handler. A check that the bootloader selection still picks the highest version matching BootloaderModelID and FirmwareHardwareID would pin down the renamed query.